Copying a freight template leaves the source row in the list showing the new name and the new id, as if it were the copy, until the list is refreshed. After a copy, the original row should keep its own name and id, so users don't mistake or overwrite the source template.

The copy handler asks for a name through InputDialog.ShowInputDialog. Once confirmed, it sets freight.SeqId to 0 so the save creates a new template, and sets freight.Name to the entered text. Then it calls _logisticsBLL.SaveFreightData in the background. But freight is the listed row's own object. Until a refresh, that row displays the copy's name and a zero id, and any later edit of it would probably save as yet another new template. The existing comment even admits this.

I could build a separate copy object for the save, but I don't know every field SaveFreightData reads, and a shallow clone might miss something. The smaller fix is to remember SeqId and Name before mutating them and restore both in the completion callback, before the HasError check, so they come back on success and on failure alike. A test should copy a row and assert it still has its old SeqId and Name afterwards, both when the save succeeds and when it errors.